Two Invoice import paths read their next line with format-specific readers, ReadCompuwareRecord after a freetext line and ReadSeaTruckRecord in the other path. These readers are probably missing or wrong for these formats, so the paths fail or misread lines. They should read the next line the common way the other importers use.

In this Invoice partial, the freetext branch takes text from sImportLineBuffer with xDelim, pads and cuts it to 40 characters, and then pulls the next line through ReadRecords.ReadCompuwareRecord. Further down, another branch refills the buffer through ReadRecords.ReadSeaTruckRecord. These per-format reader calls look like leftovers. The CyberCity reader elsewhere is being moved to ReadRecords.ReadGenericRecord in the same pass, so I want these two calls pointed at that same generic reader. Whether the old named readers exist or do anything special still needs a look. I take the generic one because it is what the sibling code is converging on, and writing two more format-specific readers would only add code that nobody wants.

The edge case I care about is end of file. The generic reader has to return whatever the caller's loop checks for at the end, the same way the old calls were expected to. A test should run a Compuware-style file with a freetext line and a SeaTruck-style file through Invoice import. It should check that the freetext comes out as 40 characters, padded or cut, that the line after it is read correctly, and that the import stops cleanly at the end of the file.